The code that fills the ratio column in the lung-function grid parses the predicted and measured text twice: once to check the values and again to compute. Parse each value once, so the check and the calculation cannot diverge, while keeping the current output.

Right now the code calls double.TryParse on predictedText and measuredText, which already puts the parsed numbers in temp1 and temp2. Inside the success branch it then calls double.Parse on the same strings to get value1 and value2. It uses those to test for a zero predicted value, writing "--" in that case. Otherwise it writes the measured-to-predicted ratio, rounded to three places with AwayFromZero, times 100 and formatted as "0.0" plus a percent sign. The second parse is redundant work. Both calls use the current culture, so the numbers match, but there are two parse paths that could drift apart if someone later adds a culture or style argument to only one of them.

I will drop value1 and value2 and use temp1 and temp2 directly for the zero check and the division. The output strings and the rounding stay as they are. A test should pin down the result for a predicted value of zero ("--"), an ordinary ratio, a midpoint-rounding case, and text that does not parse, which still skips this branch.